In the Ponto module, the Afastamentos > Documentos report opens Folha's leave-documents window. That window offers the CAT, the death notice and the sickness benefit, and it works as Folha rather than Ponto. Ponto users need this menu entry to offer Ponto's own leave (AFA) layouts instead, both the printed layout and the text-document layout, with output produced under Ponto. As it stands, a Ponto user who picks this entry gets the wrong set of documents, generated for the wrong module. The Folha entry should keep its current behaviour.

Today the E_PONTO_Relatorio_Afastamentos_Documentos case calls InicializaRelatorio(Modulo.Ponto) and then RelatorioAfastamentosCAT.FazRelatorioAfastamentoDocumentos with only a title. That method takes no module, and it is Folha's window, so Ponto inherits Folha's CAT, death notice and sickness benefit layouts. That is the cause: the Ponto case reuses a Folha-specific entry point.

I could add a module parameter to RelatorioAfastamentosCAT and branch inside it. That would tangle Folha's extra documents with a much simpler flow, though. Instead I'm writing a small static RelatorioAfastamentos in ELDETEC.Radar.Windows.Relatorios whose FazRelatorioAfastamentoDocumentos takes the module and the title. It registers the module's two "AFA" layout types, one WKReport for printing and one WKReportDocumento for text, in a SelecaoLeiauteAfastamentoDocumentoForm. It picks GeradorDocumentos or GeradorLeiautes according to the chosen type, and it calls DocumentoAfastamentos.Gera with the module. A WKConsistenciaException becomes an information message instead of a crash. The dialog loops while ManterFiltroAtivado is set, and the wait cursor is restored in a finally block. The Ponto case passes Modulo.Ponto, and the file gains a using for the new namespace. Folha's case keeps calling the CAT class. I'm also adding short comments at a few neighbouring cases, such as CNAB, the employee informatives and the Ponto relations report, to flag where Folha and Ponto differ, so the next reader doesn't repeat this mix-up.

A test should open the report through the command line and read the models list box. It should assert exactly two entries, "Leiaute de Impressão Afastamentos - Lista" and "Leiaute de Texto Afastamentos - Afastamento". It should then select the text model and accept, check that RadarInstance.Modulo is Ponto, and verify that the company's Documentos/Afastamento.txt is written and contains the company's leave data.